Exporting vertical velocity data reports success even when writing the file fails, so users believe their export worked when nothing, or only part of the data, was written. A failed write should show the export error message instead of the success message.

Right now the export handler calls WriteInformation with the chosen file name and then unconditionally shows Resources.strExportSuccess. WriteInformation wraps its work in a catch that only writes the exception message to the console and swallows it. The caller never learns the write failed, so the success box always appears. The existing comment even admits this. I want WriteInformation to keep its console logging but rethrow with a bare throw, which keeps the stack trace. At the call site I wrap the call and the success message together in a try and show Resources.strExportError in the catch, the same message the else branch already uses when the dialog isn't confirmed.

I could make WriteInformation return a bool instead. But rethrowing keeps its signature, and any other caller that expects failures to surface gets them. Still, I need to check whether WriteInformation has other callers that relied on it swallowing errors. Those would now get an exception. I also need to check whether a partially written file is left behind; this change doesn't clean it up. A test should point the export at a path that can't be written and assert that the error message, not the success message, appears. A normal write should still show success.